The external audio language switcher does nothing today. Asking it for a clip from an external path always returns null, and asking for the external filename of a source also returns null. As a result, per-language voice files next to the game data are never loaded. The switcher should read 16-bit PCM WAV files from the language folder and use them in place of the built-in clips.

Right now ExternalAudio holds the only WAV parser. CreateClip is a virtual instance method that takes just a name and the bytes. The coroutine that loads a URL calls it. ExternalAudioSwitcher has no ExternalAudio instance to call, so GetClipFromExternalPath and GetExternalAudioFilename are stubs that return null. I could add a component or subclass to reach the parser, but nothing in it depends on instance state. So I'll make CreateClip static. The clip's 3D flag currently seems to come from the component's sound3D field. I'll pass it as an argument instead: the coroutine forwards its own sound3D, and the switcher passes false. Making the method static removes virtual, so any override of CreateClip in another project file would break. I need to search for those and update them.

In the switcher, GetClipFromExternalPath combines Application.dataPath, languageId and the relative path. It returns null when the file is missing or the bytes are not RIFF/WAVE. GetExternalAudioFilename becomes the clip name plus ".wav". It will throw if the source has no clip, so the callers need checking. Tests should cover a valid WAV loading under the language folder, a missing file or non-WAV data giving null, and the filename mapping.